The game scripts fetch components with the old non-generic lookup, passing a type object and then casting the result. SoundButton does this every time it recolours its sprite. It is noisy to read and easy to get wrong. I want these lookups written in the modern, type-safe style across the scripts. Behaviour must stay the same, including the sound-toggle colours and the saved mute setting.

In SoundButton, the start-up code reads PlayerPrefs "SoundBoolean" and sets the sprite colour to full alpha for 0 or 0.1 alpha for 1. The touch handler then sets 0.3 alpha when muting and full alpha when unmuting. Each of these four places calls GetComponent(typeof(SpriteRenderer)) and casts the result to SpriteRenderer. The generic GetComponent<SpriteRenderer>() returns the same component already typed. So the cast goes away, and the compiler checks the type instead of a runtime cast. The handler already uses GetComponent<AudioSource>() for the click sound, so switching makes the file consistent with itself. I keep one call per line rather than caching the renderer in a field. Caching would be a separate change with its own lifecycle questions, and I want this edit to be purely mechanical.

The same pattern appears in SliderLR, SliderUD, Teleport, TargetController and TargetControllerColored, for SpriteRenderer, AudioSource, Animation and UnityEngine.UI.Text. Those files need the same treatment. The two target controllers need a using UnityEngine.UI directive so that Text resolves. No colours, alpha values, PlayerPrefs keys or Save calls change. A test only needs to confirm that the button still shows the same alphas for each SoundBoolean state after start-up and after each toggle.